The ListItem control in RalreRio does nothing yet. Its properties ignore what is assigned and always read back defaults: BackColor, LeftOffset, Selected and the control state. It never reacts to the mouse and draws nothing, so an item shows up blank and gives no hover, press or selection feedback. Disposing it also skips the base cleanup. The item should remember its settings, start transparent with a sensible text indent, track hover and selection from the mouse, and draw its background and text in the current renderer's colours, so it is usable in lists.

Right now every member of ListItem is a shell. The BackColor getter returns default(Color) and its setter discards the value. ControlState, LeftOffset and Selected behave the same way. Renderer returns null, and the constructor, Dispose, InitializeStyles and the mouse and paint overrides are all empty. Because the overrides never call base, MouseClick, MouseEnter and MouseLeave subscribers are never raised. The doc comment on OnMouseLeave already points this out. Dispose also never reaches base.Dispose. The item can't hold state and shows nothing, since painting is owned here and OnPaint does no work.

I'll back the properties with the controlState, leftOffset and selected fields. BackColor passes through to base.BackColor, and Renderer returns RendererFactory.Current, the same source the drop-down panel uses for its border colour. ControlState only invalidates when the value actually changes, which keeps mouse-enter from causing repeated repaints. LeftOffset and Selected invalidate on every set, which is simple and cheap for a small item. The constructor calls InitializeStyles, sets a transparent BackColor and uses a left offset of 30. InitializeStyles turns on SupportsTransparentBackColor, UserPaint, AllPaintingInWmPaint, OptimizedDoubleBuffer and ResizeRedraw. The styles are set before the transparent colour is assigned. Each mouse override calls base first and then updates state: click sets Selected, enter sets Hover, leave sets Normal. HandleEvent stays empty.

For painting I don't want a separate Pressed state that has to be kept in sync with mouse down and up. Instead, I treat the item as pressed when it is hovered and the left button is currently held, read from Control.MouseButtons. The back colour is chosen in this order: BackPressed, then BackHover, then BackNormal when selected, and otherwise the item's own BackColor. I paint the parent background first so transparency works, then fill the client rectangle. The text goes into a rectangle that starts at leftOffset, vertically centred and left-aligned, with an ellipsis. Its width is clamped with Math.Max(0, Width - leftOffset), so a control narrower than the offset doesn't produce a negative rectangle.

Selected is only ever set to true here. Clearing other items' selection probably falls to whoever hosts the items, and I still need to check that. A test should pin down several things. Assigned values must read back. A new item must be transparent with an offset of 30. Entering must give Hover and leaving must give Normal. Clicking must set Selected and still raise MouseClick to subscribers. Painting must not throw when Width is smaller than LeftOffset.